Several spots in the code clutter their expressions with casts that do nothing. Image paths are pulled from the images array through a cast to string[], though the array is already string[]. Objects are cast to object before they are stored in tables. We want these expressions written plainly, with the same images, the same table entries and the same behaviour, so the code is easier to read.

Right now the About form reads var__main_images through ((string[])var__main_images)[28] for the background and through the same cast at [30] for the logo. var__main_images is given a new string[] literal elsewhere, so that cast is probably an identity conversion. I still need to check that the field is declared as string[] and not object, because if it is object, dropping the cast will fail to compile. If the declaration is string[], the plain index gives the same string and the null check before GetBitmapFromString still works as it does now.

The same pattern shows up in other places. The notification image at [31], the shape images chosen by case, and __main_calc's bitmap should all be changed in the same way so the style stays consistent. The (object) casts on htControls and htObjectNames assignments and the discarded ToString(cul) on the MessageBox result can be removed too. None of this changes behaviour, so a test only needs to check that the build succeeds and that the About background and logo images still load.